The price-range hints for virtual appointments in countries whose currency PayPal does not accept are built with a hardcoded "USD". The fallback currency should come from the app's shared default-currency setting, so the hints stay consistent with the currency used elsewhere.

Right now, when VirtualChatRadio is checked and the selected item's AceptaDivisaPayPal is false, the view picks the literal string "USD" as the currency. Otherwise it uses selectedItem.Divisa. That value is appended in parentheses to the MinPrice and MaxPrice hints. The problem is the duplicated literal. If the app's fallback currency is defined in GlobalHelpers.DefaultDivisa and is used for pricing or payment elsewhere, the hint can drift from what the user is actually charged in. So I'll reference that shared value instead of repeating the string.

I'm keeping the condition and the hint formatting exactly as they are, so the in-person path and the case where PayPal accepts the currency still show selectedItem.Divisa. I still need to confirm that GlobalHelpers.DefaultDivisa is currently "USD", so behavior doesn't change today, and the nearby comment mentioning "(USD)" should stay accurate. A test should check that a virtual search in a country PayPal doesn't accept shows the default currency in both hints, and that the other cases show the item's own currency.